In the single-instance mutex setup, the access rule that gives Everyone full control sits in a local called mutexAccessRule3. That numbered name says nothing about what the rule grants, so the setup is harder to read. It should be renamed to say what the rule does, with no change in behavior.

The single-instance check builds one MutexAccessRule for the World SID with MutexRights.FullControl and Allow. It adds that rule to a fresh MutexSecurity and passes the security to the Mutex constructor along with MutextName. The comment above it already explains why: an instance started by another user or in another session must be able to open the Global mutex. The local holding that rule is named mutexAccessRule3, and the suffix is unclear. It suggests there are other rules that do not exist here. I'll rename it to everyoneFullControl so the name matches both the comment and what the rule grants.

Only the declaration and its single use in AddAccessRule need updating. The rule, the security object and the mutex construction stay identical, so the behavior does not change. I'll leave MutextName's spelling alone, since it is probably referenced elsewhere. A test would only need to confirm that a second instance still sees the held mutex as it did before.